Under Mono, opening the patient overview for a list of patients throws while the tabs are being built. Rebuilding the tabs raises a selection change with no tab selected, and that makes the handler index Patients at -1. The overview must open on Mono just as it does on Windows, so the protocol workflows run there too.

The constructor clears tabControl1.TabPages, adds one page per patient and then sets SelectedIndex to 0. On Windows nothing fires before the window handle exists. Mono, though, raises SelectedIndexChanged during Clear and Add. Our tabControl1_SelectedIndexChanged then probably reads Patients[SelectedIndex] while the index is -1, and that throws. I could guard inside the handler against a negative index. That would hide a transient state the handler should never see during construction, and it leaves the other intermediate events firing too. So I detach the handler before the rebuild and reattach it after SelectedIndex = 0. That also means setting index 0 no longer runs the handler during construction. This looks fine, because the constructor sets the current patient from Patients[0] right afterwards anyway. An empty patient list still throws at Patients[0], as before. A test should show that the overview opens and stays usable under Mono. The new protocol tests do this by constructing and showing PatientOverviewDlg for one patient.